The setup code in KillByBox's Start has redundant casts and a self-assignment. FindWithTag already returns a GameObject, the `as GameObject` on the loaded hurt prefab makes the leading cast pointless, and the hat lookup assigns `hat` inside its own ternary. I want these tidied so the code reads plainly and behaves exactly as it does today.

In Start, `progressBar` is set from `GameObject.FindWithTag("healthbar")` wrapped in a `(GameObject)` cast. That method already returns a GameObject, so the cast does nothing. `ouch` is loaded with `Resources.Load(..., typeof(GameObject))`, hard-cast to GameObject and then also run through `as GameObject`. The hard cast is redundant, and it would throw rather than yield null if the asset were ever some other type. Dropping it leaves the `as`, which I'll keep as the single conversion. The hat line is the oddest: its true branch is `hat = PlayerPrefs.GetString(...)`, an assignment inside the expression whose result is assigned to `hat` again. Removing the inner assignment keeps the same value, and a missing key still gives "empty", so the hat switch and the lives/extrabonus defaults behave as before.

The same kind of cleanup goes into the other scripts: an extra `.ToString()` on trimmed strings, a throwaway `new WWW(string.Empty)`, and a double array cast. This is not a behavior change, so a test only needs to confirm that the hat value, `ouch` and `progressBar` resolve as they did.